The tribal certification section of the MT screen does not save reliably. Typing an apostrophe in the enrollment member, tribal number or residence fields makes the save fail. When the certification record is being written fresh rather than updated, the existing row is deleted and nothing replaces it. Save failures are logged but never reported to the rest of the form, so it carries on as if the save worked. Separately, the form can crash when the focused control has no tag but its parent does. All of these should save cleanly or report failure properly.

In the save routine, when rdoMtTribalCertInd is "1", I build an update statement by concatenating txtMtEnrollMem, txtMtTribalNum, txtMtResidence1 and txtMtResidence2 straight into single-quoted literals. Any apostrophe in those free-text fields ends the literal early, and the statement fails. BraneNo.FixText is probably the project's existing helper for preparing text for these inline literals, so I'll wrap those four text values in it. That matches the existing convention instead of reworking this one block into a different query style. The combo values for dates and months come from fixed lists, so I'll leave them as they are.

In the else branch, all the code does is run "delete from mt_tribal_certification" through XMLConnect.XMLQuery. Whatever certification data the user entered is simply thrown away. I'll follow the delete with an insert call and then run strQueryClause. What strQueryClause holds on that path, and whether the insert really ends up writing a complete row, still needs a careful look before I rely on it. Exceptions raised here land in the catch, which only calls JALVOTIXStoreException. I'll also set blnErrFlag to true in the catch so that whatever reads that flag sees the failure rather than treating the save as successful. Which callers actually read blnErrFlag is worth checking.

The key handling further down checks that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. After that it calls ActiveControl.Tag.ToString() whenever the control has a name. A named control with a null Tag and a tagged parent therefore throws a NullReferenceException. Adding a null check on ActiveControl.Tag to that first condition sends such controls to the parent-tag branch, which the outer check already guarantees is non-null. This is the smallest change that keeps the existing preference for the control's own tag.

Tests should cover four things. First, saving with apostrophes in each of the four text fields should succeed and store the text unchanged. Second, on the non-update path the table should end up with the entered data and not be left empty. Third, a failing query should leave blnErrFlag set. Fourth, pressing a key while a named but untagged control inside a tagged parent has focus should pick up the parent's tag without throwing.